Drawing a label's background image opens the image file and never releases it. The file stays locked and the GDI+ resources build up while the process runs. Each background image should be released as soon as it has been drawn, on every label printing path.

Right now the drawing code calls Image.FromFile(BackgroundPath), draws the result with g.DrawImage into a RectangleF built from the offsets and artificial margins, and then drops the reference. Image.FromFile keeps the file open for as long as the Image lives, and the native bitmap is only freed when the finalizer runs. Repeated printing therefore probably holds file handles and GDI+ memory, and replacing the background file can fail while the app runs. I wrap the image in a using block so Dispose runs right after DrawImage, even when DrawImage throws and the existing catch(Exception ex) handles it.

The other option is to load the image once and cache it. That changes lifetime and staleness behaviour, so I leave it alone. The rectangle math, including how the offsets also change the width and height, stays exactly as it is. The printer-label code that uses filePathName has the same leak and gets the same fix. A test should print twice and then check that the background file can be overwritten or deleted between the prints.